In TileTests, the step that sets the room to 264 x 231 cm types the wall sizes through its own inline command string. That string repeats what the room tests already do for entering a size: click the field, type, press Return, wait. The tile test should reuse that one routine, so that any change to how sizes are entered applies to both test classes.

In RoomTests, the private static Enter runs the input sequence: click the field, wait 3 frames, type the value, press Return, wait 5 frames. The private static Center turns a Rect into a rounded "x y" screen point. TileTests cannot reach either one. So it builds the same command by hand in a foreach over anonymous {wall, cm} pairs, rounding guiSizeRect.center itself. That is the duplication.

The smallest fix is to make Enter and Center internal. Then TileTests can call RoomTests.Enter(RoomTests.Center(W(links, 0).wallSize.guiSizeRect), "264") and the same for wall 1 with "231", and the loop goes away. Another option is a shared helper class, but it would move more code for just two methods. I'm not making them public, since only test code in the same assembly needs them. The frame waits and the Return key stay exactly as before, so the flow should behave the same. Click, At and Lengths stay private. The existing assert of 56 whole, uncropped tiles still checks the result.